The stone-merge test in the bag tests merges three times in a row and only checks that the stone count grows and that each result is rarity 2, level 2. It never shows which kind a merge produces, or that a merge can yield a kind other than its inputs. One merge with a pinned, repeatable result would prove that more directly and cost less run time.

Today the test talks to the stone_level_up system and loops three rounds. Each round picks stone1_0_1 twice, stone2_0_1 twice and stone3_0_1 once, so no kind appears three times. It then clicks the one-key and level-up buttons and asserts that Stones.Count equals the round number. At the end it checks only that every stone is rarity 2, level 2. The comment says the merge rolls any of its 16 kinds, but nothing checks that. Because the roll is random, the test cannot name a result, so it repeats the merge to get some coverage, and three rounds still prove nothing about kinds.

I will seed UnityEngine's generator with Random.InitState(1) just before the picks and do a single merge. Then I assert that Stones.Single() has a fixed data_key, probably stone8_0_2 for that seed, which is a kind beyond the three inputs, and that it is still rarity 2, level 2. Seeding is better than looping more, because it makes the outcome exact rather than adding chances. The weak point is that the expected key depends on the order of Random calls before and during the merge. If the merge code draws random numbers differently later, this expectation has to be updated. The later part of the test stays as it is: it records data_key/Key, restarts, and compares. It now covers the one merged stone. Other suites are being trimmed and regrouped at the same time.